The camera scripts, starting with CameraInStore, work out the shoot-button touch zone (right quarter and bottom 30% of the screen) while the component is still being constructed. Unity may give wrong screen sizes, or refuse the call, at that point. The zone should instead reflect the real screen size when the scene starts.

Right now CameraInStore sets ShootBtnY and ShootBtnX as readonly field initializers from Screen.height * 0.3f and Screen.width * 0.75f. Those run when the MonoBehaviour is constructed, and Unity probably does not promise valid engine state then. It may warn, throw, or hand back stale screen dimensions, so the rotation exclusion zone could end up wrong. The fix is to keep the same formulas but assign them at the top of Start. That means dropping readonly. Start is better than Awake here because the existing comment already ties these values to a single evaluation at startup. Update should not run before Start, so touches are not tested against zero values. I still need to check that no other Start-time code reads these fields before they are assigned.

The same pattern exists in CameraInGarage, TrenchCamera, RotateCamera, CameraInHospital and CameraInSubCatStore, so I will change them all together. CameraInGarage has no Start method, so it needs one. I will reword the doc comments from "when created" to "in Start". The values are still read only once, so later resolution or orientation changes still leave the zone in place. A test should check that, after Start, both fields equal those fractions of the current screen size, and that touches inside the zone are ignored for rotation.